The code that slides the Shop upgrade panel (upgradePannel) up and down by 40 per frame is hard to read. Every move runs through a pile of throwaway temporaries and chained assignments. Clean it up so the panel motion is easy to follow and keeps behaving exactly as it does today.

Right now each branch copies upgradePannel.localPosition into a Vector3 and computes the new y into a separate float. It then assigns that float through a chain that also writes unused locals (num2, num4, vector, vector2), and writes the result back through another chained assignment. Since localPosition is a struct property, the copy, edit and write-back pattern is required. The extra locals do nothing except hide that pattern. Each branch also spells out UnityEngine.Vector3 while its unused local is plain Vector3, which adds noise. I'll reduce each branch to three steps: copy the position, adjust y by 40 in place with -= or +=, and assign it back.

The guarding conditions stay exactly as they are. The first move only fires when y is not below 40. The second fires only when upderadeScreenCheck is false and y is not above 1700. So the boundary behaviour, including possible overshoot past those limits, is unchanged. Several other scripts that use the same write-back pattern are probably worth the same tidy. A check should confirm that the panel still steps by exactly 40 each frame in both directions and stops under the same conditions.